Two problems in the grid control. Stepping to the next search match fails or misbehaves when the grid's first column is hidden or has been reordered. Also, every time a cell is validated, focus is pulled back to that cell, even when it holds no error, so the user cannot move away freely. I want jumping to a match to land on the first visible column of the row. Only a cell with an error should keep the focus, and setting it back must not disturb a current-cell change that is still in progress.

Moving to the next match sets CurrentCell to Cells[0] of the row. That assumes column 0 is visible and comes first on screen. If that column is hidden, setting CurrentCell throws. If it has been reordered, the selection lands in the wrong place. I'll pick the first column that is Visible, ordered by DisplayIndex, and use its Index. If no column is visible there is nothing to select, so I just return. The wrap-around of aktualisTalaltKijelolt stays as it is.

In the cell check, CurrentCell = cell runs whatever the outcome. That pins the user to every cell they edit, and it probably happens while the grid is still changing its current cell, which a DataGridView tends to reject or handle badly. I'll only restore focus when cell.ErrorText is not empty. When the handle exists, I'll defer the assignment with BeginInvoke so it runs after the current change finishes. Inside that callback I'll check that cell.DataGridView is still this grid, in case the row was removed in the meantime. Without a handle I'll assign directly. Tests should cover: a hidden first column, a reordered first column, no visible columns, and an error cell versus a valid cell.